The object-tree dump shows names, the off state and text, but not which picture an object displays. So there is no way to check that a pet in the home got the right skin. Pet models also come up without the parts that draw them: the body and the eyes have no skinned mesh renderers to take a texture. The house doors lack what the scene normally gives them too. I want the dump to show each object's texture name, and the pet models to carry a body and eyes that can be skinned. A test can then confirm a logged-in player's pet shows its body and eye textures.

Today Dump writes an object's name, an "(off)" mark when it is inactive, and its quoted text from TextOf, then recurses into the children. Nothing reports a texture, so a test can only assert on labels. The pet prefabs "DogRes/BorderCollie" and "DogRes/Dog" are not registered with any builder. Whatever skins the pet probably finds no "body" or "eye" renderer to set a texture on. The house doors are plain transforms, with no collider and no RoomDoor, unlike the scene file's doors.

I will add the texture name in square brackets after the text, so a line reads like "body [11300001]". Brackets keep it apart from the quoted text, and the existing FailedLogin assertion on the quoted text after "Msg " still holds. The texture comes from a GUITexture if the object has one, and otherwise from the first material's mainTexture on its first Renderer. When a GUITexture has no texture, I return null and do not fall through to the renderer. I guard against an empty materials array, a null first material and a null mainTexture so the dump never throws. For the pets I register both models with a builder that asks for the SkinnedMeshRenderer on "body" and on "eye". The farm and market builders use the same bare GetComponent call, probably because asking for a component is how this start code attaches it. The doors, m_firstDoor and m_secondDoor, get a BoxCollider the same way, plus RoomDoor through SceneContent.Add.

The start test should log in and dump the pet object, here Global/100001_1. It should assert that the body and the eye each show their own texture id, "body [11300001]" and "eye [11100001]", and that no EXCEPTION appears in the output. The failed-login test should be checked against the new line format.